If reading the HeatCool schedule throws partway through (for example, a failed block read or an exception in sorting), the lock on this object is never released. Any later operation that waits on the same object then hangs. The lock must be released on every exit path, including when an exception is thrown.

Right now the method calls Monitor.Enter(this), then reads the schedule in four consecutive blocks (84 entries in all), then calls sortprogram(), and only after that calls Monitor.Exit(this). Nothing guards the stretch between Enter and Exit. If any block read or sortprogram throws, control leaves the method with the monitor still held. Any other code that later locks on this object probably blocks forever.

I'll wrap the whole region from the first block read through sortprogram in try, and put Monitor.Exit(this) in finally. A lock statement would do the same job, but it would mean re-indenting and restructuring the long body. The explicit try/finally keeps the existing Enter/Exit pair intact. Enter stays outside the try, so if Enter itself fails there is no Exit on a lock that was never taken. tempvalRVA is declared before the try, so its scope does not change. The setup that follows, such as Grafy.FormTimeprogram.programtype = "HeatCool", stays after the finally and still runs only when no exception occurred. A test should force an exception during a block read and then check that another thread can still acquire the lock on this object.